AxisRange's ApplyTo and FromAxis only accept the internal axis type IEGHLCBFCIMPJDLEAIDDOIGNPNLPCOBJFPLI. Callers outside the graphing internals, such as the graph context hit, expose axes as SeismicLog.IAxis and cannot capture or restore a range through it. These methods should work with any IAxis.

Today AxisRange reads and writes axis limits through the parameter type IEGHLCBFCIMPJDLEAIDDOIGNPNLPCOBJFPLI. ApplyTo leaves the axis untouched when Min or Max is NaN. FromAxis just calls the private constructor. The new SeismicLog.IAxis interface exposes only Min and Max, both get and set. That is all AxisRange needs, so I can retype both public methods to it. The private constructor in the partial struct file already takes IAxis and copies axis.Min and axis.Max. I won't add overloads for the old type. Each axis type that reaches these methods has to implement IAxis, probably including Axis, so callers keep compiling without casts.

The NaN guard stays as it is. A test should check that FromAxis followed by ApplyTo on an IAxis sets both limits back. It should also check that a range with a NaN bound does not change the target axis.